In AccessoryType, the private static dictionary that maps names to instances is called `instance`. That name reads like a singleton and hides what the field holds, so the lookup code in the constructor and the string cast is confusing. It needs a name that says it is a map from name to AccessoryType. Behaviour must not change.

AccessoryType keeps a private static Dictionary<string, AccessoryType> named `instance`. Each constructor call registers itself with `instance[name] = this`, so a repeated name keeps the instance created last. The explicit string-to-AccessoryType operator uses TryGetValue on it and throws InvalidCastException when the name is unknown. The field name suggests a single object, not a lookup keyed by name. That misleads anyone reading either place that uses it. I'm renaming it to `instancesByName`, which says both what it holds and what its key is.

The field is private, so the only uses to update are the constructor assignment and the cast operator. No callers elsewhere depend on the name. The field stays declared before the static AccessoryType fields such as SipperPump. Static initialization order still matters, so the doc comment above it stays valid. No logic changes. Existing tests of string casting, including the exception for an unknown name, are probably enough to confirm that nothing broke.